Writing property set data to xdata skips every second matching entry, leaving those entries for a later append pass. Reading stored data back goes wrong when a stored property no longer exists in the definition: its value gets read as the next property name. Both paths should handle every entry correctly.

In the write loop, when an entry in luple matches, I copy its value into xdnew, then call luple.RemoveAt(k) and drop the matching item from eraseData. Because k then advances, the element that shifted into slot k is never looked at. The existing comment says those skipped entries stay in eraseData and get written later by the append pass. So the results depend on that fallback, and the order of what gets written probably changes. The fix is to step k back after RemoveAt, so the loop looks at slot k again on the next pass. I would rather do that than switch to iterating backwards, because the outer loop reads in xdata order and depends on k.

On the read side, when pname2 is not a key in destps.Values, the code skips the body without advancing i. The following value slot is then treated as a property name. The fix is to advance i past the value slot in the missing case too, keeping name and value paired.

Tests should write two adjacent matching properties and check that both are updated in place. They should also read back data that holds a removed property followed by a valid one, and check the valid one is parsed correctly.